Setting DNS servers on an interface is unreliable. With several servers, the netsh commands can run out of order or overlap, and the method reports success even when netsh fails. The WMI fallback that restarts an interface after changing DNS does not actually restart the adapter. Domain suffixes with whitespace outside their dots, such as " .a.com. ", keep stray dots after normalisation. Registry keys opened to check an adapter are never released. DNS changes should apply in order, failures should be reported, the restart should really happen, and suffixes should normalise cleanly.

The netsh path builds one ProcessStartInfo and calls Process.Start once for the DHCP case or the single-server case. With several servers it calls it once per server: first "static … primary", then one command per extra server with an index. Nothing waits on these calls. The commands can therefore overlap, and an "index=2" entry may run before the primary static setting exists. The method then sets ret = true no matter what netsh did. Callers cannot tell that the change failed, and the process handles are never disposed.

My plan is a small private helper, RunNetSh. It starts the process inside a using block, calls WaitForExit, and returns whether ExitCode is 0. Each call site does succeeded &= RunNetSh(info), and ret takes the value of succeeded. I considered stopping at the first failure. I would rather keep running the remaining commands and report the combined result, because that stays closest to what the code does today apart from honest reporting. The dhcpNetworkHint handling after it stays as it is. WaitForExit has no timeout, so a hung netsh would block this thread. I accept that because netsh returns quickly, but it is worth keeping in mind.

For the WMI restart, mo is the object whose Set method returned 1, which means a reboot or restart is needed. That is most likely the Win32_NetworkAdapterConfiguration instance, and Disable and Enable are not methods of that class. They belong to Win32_NetworkAdapter. So I fetch the related Win32_NetworkAdapter with GetRelated, dispose the collection, take the first instance, and invoke Disable and then Enable on it. The same fix is needed in the Dns restart helper, and the retry lambda there should read SettingID before mo is disposed. If no related adapter exists, First() throws. I still need to check that the surrounding try catches this, which it probably does, and logs it rather than crashing. If Disable throws, Enable is still skipped, the same as today.

The suffix normalisation is ToLowerInvariant, then TrimEnd('.'), then TrimStart('.'), then Trim. Because dots are trimmed before whitespace, outer spaces shield the dots. " .a.com. " ends up as ".a.com." with its dots intact, which does not match the ".a.com" the comment in another file claims. Adding a Trim() before the dot trimming fixes it. I apply the same pattern in all three places in this file: the search order list, the per-interface domains list, and InterfaceDnsSuffixes. The same fix goes into LocalDomains, AddDomain/AddDomains, and the CleanDomain extension so every path normalises the same way. Distinct still runs before normalisation, so entries that differ only by case or spacing stay duplicated. I am not changing that here.

In the two registry helpers, adapterKey from Registry.LocalMachine.OpenSubKey is never disposed. A using declaration handles that and also covers the null case. The related fixes elsewhere follow the same theme. Registry.GetValue returns null for a missing key rather than the default, so those helpers should fall back with ?? def. The route queries should materialise with ToList so that enumeration happens inside the try. The forced-restore flags should accumulate with |= instead of being overwritten by the last interface.

Tests should check that " .a.com. ", "A.COM." and ".a.com" all normalise to "a.com" through each path. If RunNetSh can be driven through a seam, a test should show that a non-zero exit code makes the setter return false and an all-zero run returns true. For the restart, a test with a mocked management object should confirm that Disable and Enable are called on the related adapter and not on the configuration object.